Logging off from this fragment should bring back the login screen inside the single main activity's fragment container. Right now it targets an old container ID, and the imports reference namespaces the slimmed-down project no longer builds. Every screen needs to use the one shared container.

The file currently imports CyvoVia.Business, CyvoVia.Facade, CyvoVia.Facade.Translate and CyvoVia.Utils. LogOff clears credentials through StubCredencial.Logoff and then, on the UI thread, calls ResolveChamadaFragment with Resource.Id.frame_principal, passing LoginFragment(msg) and Resource.String.char_empty as the title. The app is moving to a single main activity that hosts every fragment in mainContainer, so frame_principal is a stale target, and the other fragments are being switched to mainContainer too. This file also probably no longer uses the Business/Facade imports.

I will drop those imports, swap CyvoVia.Utils for the Utils namespace, and point LogOff at mainContainer. The other fragments' login redirects now pass title_session_login as the title. Here I will leave char_empty as it is and change only the container. I should still check that Utils.Interface.FramgentHandlers resolves under the new namespace. A check worth making is that logoff replaces whatever is in mainContainer with a LoginFragment that shows the message.